When a list reload is requested while another load is still running, the request is silently dropped. If the user switches lists or triggers a refresh mid-load, the grid can end up showing stale rows. Such requests should run after the current load finishes, so the latest request always ends up displayed.

Today LoadItems returns at once if LoadingDatabase is set. LoadingDatabase is cleared only inside the UI-thread callback, after the fetched rows have been added to Items. Any request that comes in during that window is lost. The visible result is a list that does not match the current selection or filter. I want to keep the single-load guard, because parallel loads would interleave additions to Items. So rather than letting loads overlap, I remember that another load was asked for with a boolean, and once LoadingDatabase goes false in the callback I start one more load. Several requests during one load collapse into a single follow-up. That is enough, because the new load reads the current state anyway.

The error path needs a look. If a failed fetch never reaches the callback, LoadingDatabase may stay set, and the pending request would never run. A test should start a load, request two more while it runs, and check that exactly one extra load follows and the final rows match the last state.